The local variable holding the deserialized workstation stamp is named workstationStatmpsList. The name has a typo and also implies a list, but the value is a single WorkstationStampClass object. Rename it so readers aren't misled about its type, with no change in behavior.

When WorkstationStamp is not null or whitespace, the code deserializes it with JsonConvert.DeserializeObject into a single WorkstationStampClass. It then sets SageObj.WorkstationStamp to a new, empty WorkstationStampClass and immediately overwrites it with the deserialized object. The local is called workstationStatmpsList. "Statmps" is misspelled, and the "List" suffix suggests a collection. Someone reading it could reasonably expect iteration or a list type further down. I'll rename it finalWorkstationStamp, which says it is one object and the value that ends up assigned.

I'm keeping this strictly a rename. The redundant new WorkstationStampClass() assignment looks like it could be dropped, but it has no visible side effect. Removing it is a separate cleanup, and it would mean checking that the constructor does nothing that matters. The variable is used only in this block, so no other code needs to change. Behavior stays the same, and existing tests around populating the workstation stamp should pass unchanged.